Lua scripts cannot reach DynamicBone or AstarPath, because LuaBinder never registers those wrap classes. The Lua side of the game needs both, so they should be registered at startup alongside the other game-specific wraps, and Lua can then use them.

LuaBinder.Bind calls each wrap's Register(L) in sequence. DynamicBoneWrap and AstarPathWrap are missing from that sequence, so their types never appear in Lua. The Sandy binders are being updated in the same way: SandyLuaBinderOne gets name cases for both, and SandyLuaBinder adds them to its numbered batches. LuaBinder should match them, or the types will be bound on some paths and missing on others. The simplest fix is to insert the two Register calls into the existing flat list. I put DynamicBone near UpdateVerFileWrap and AstarPath near EffectSoundWrap. Registration order within that module probably doesn't matter much, but I would still check that both wraps register into the module that Lua code expects.

GMEVoiceManager is being added to the Sandy binders at the same time. Whether LuaBinder needs it too is a separate question that still needs checking. A test should create a Lua state through LuaBinder and confirm that DynamicBone and AstarPath resolve as tables. It should also confirm that other registrations such as ReplayWrap still work.